The colour wrapper used by the graph and curve code for persisting colours goes by a name, EvsaRio, that says nothing about what it is. It shows up in curve display settings, style schemes, axes, legends and thermal model code. That makes the serialization paths hard to read and the class hard to find. The wrapper should carry a clear colour-related name everywhere it is used. Saved files must keep reading and writing exactly as before.

In the curve settings code, the colour for overridden curve display settings and the overridden text colour are read by creating an EvsaRio and calling Read. They are written by wrapping CurveColor or OverriddenTextColor in one and calling Write, which returns an EntityId? that goes into fields such as Fields.CurveColorEntity and Fields.OverriddenTextColor. The same type backs FastRead/FastWrite in the binary paths, the colour lists in style schemes, the fields on axes and graph regions, and static helpers like CharacteriseAsRedBlueOrGreen, LightenColor and TransparencyToAlpha. Why it has that name is unclear. I'm renaming it to TAColor, which matches how the code already names locals (tac), and changing every usage site in one pass.

This is purely a rename. The read and write order, field identifiers, legacy-only writes and the read success checks all stay as they are, so file compatibility should not move. Because the compiler catches any reference I miss, the work is mainly to rename the type's declaration and each call site, including the other projects that use its static helpers. A round-trip test should pin down behaviour: save curve settings with an overridden curve colour and text colour in both the entity and fast binary formats, and check the values read back. Ideally it also loads a file saved before the rename and gets identical colours.